In the panel maintenance form, the buttons for status, resend sales, delete last sale, resend closes, delete last close and manual command each start a background thread that uses the same shared client. If two of these run at the same time, the parameters of one request can mix into the other. The manual-command failure path also changes the text box colour from a background thread and not from the UI thread. The sales/closes summary starts with " y " when there are no pending sales. Requests should stay separate, the UI update should be thread-correct and the message should read naturally.

Each action handler in this form creates a new System.Threading.Thread. The thread calls client.Clear(), adds "command" and "pcc" (plus "cmd" for manual), and calls client.RetreiveJson(). Any exception goes to showMessageVisor with an error text. The client is one shared object. The comment already notes that Clear must come first because the client is reused. Nothing stops a second click from starting another thread that clears or adds parameters while the first request is still building or sending. The result is a request that is sent with the wrong command, or with parameters from the other one.

The fix I want is to put each thread body inside lock (client). The whole Clear, Add, RetreiveJson sequence then runs as one unit, and the catch stays inside the lock. Locking on the client, and not on a private object in this form, matters because the other config forms are making the same change around their own client use. If they share this client instance, all of them serialize on the same monitor. That is probably the case but still needs checking. Another option is to disable the buttons while a request is in flight. That would not cover the other forms, and it adds UI state. A per-form lock object has the same gap across forms. The lock holds for the full network call, so a slow panel makes later clicks wait on their background threads. The UI thread is never blocked, so I accept that.

One open point is re-entrancy. If RetreiveJson raises the response event on the same thread and that handler starts another request synchronously, the C# monitor is re-entrant, so there is no deadlock. If the handler waits for another thread that takes the lock, it would deadlock. The handlers I see only update controls, but that needs a look.

The response handler's failure branch for the manual command sets txtMessageManualCommand.ForeColor = Color.Red directly. That handler probably runs on the worker thread, and WinForms does not allow cross-thread control access. I'll wrap the assignment in HelperControls.UIThread(txtMessageManualCommand, ...), the same kind of marshalling the other forms use with their UIThread helper. The comment says the box keeps the previous text on failure. That stays true, because only the colour changes.

In the sales/closes summary, closesCount > 0 appends " y " + closesCount + " cierres" whether or not message already holds a sales count. When only closes are pending, the text starts with a stray " y ". I'll join with " y " only when message is non-empty and with a single space otherwise. The later check that treats an empty message as "nothing pending" still works, because the closes branch only runs when the count is above zero.

Tests should cover three things. First, two actions fired back to back each send their own command and pcc; a fake client that records parameters at RetreiveJson time can show this. Second, a manual command failure turns the box red without a cross-thread exception. Third, the summary text is correct for sales only, closes only and both.